The pre-race weather forecast HUD method, ActualizarHUDPrevisionTiempoCarrera, checks its rain flags by comparing them against a local boolean that is always true. This is noise that makes the branch logic harder to read and review. I want those conditions expressed directly, with the icons shown for each weather state staying exactly the same.

Right now the method declares a local `v` set to true and never changes it. It only uses it in two places: `lloviendo == v` in the rainy-and-currently-raining branch, and `lluvia_finalizada == v` in the rainy, not-raining, rain-finished branch. Comparing a bool against a constant true is the same as testing the bool itself, so the variable is pure indirection. It makes a reader stop and hunt for whether `v` is ever reassigned. Within the lines I have, it isn't.

I'll delete the local and test `lloviendo` and `lluvia_finalizada` directly. I'll leave the existing `lloviendo == false` alone, since changing it isn't needed for this cleanup. I'll also keep the surrounding parentheses as they are, so the edit stays small and clearly behaviour-neutral. The same texture indices get assigned in every branch, and the slot comment (0 sunny, 1 cloudy or dry, 2 rain) still holds. If `v` turns up anywhere else in the method, that use needs a look too. A quick check for rainy-while-raining and rainy-after-rain inputs should show the same `hud_tiempo_actual` and `hud_tiempo_previsto` textures as before.